The level scenes built for the test host have no on-screen movement controls. The hero can only be driven with keyboard keys or by calling the UI script's handlers directly, which is not how a player on a touch screen plays. Both the world 1 and world 2 level UIs need left, right and jump controls that can be pressed and held like a finger, and released. These are addressed by the names "left", "right" and "jump". The win panel is also wrong today: it is on screen from the start, so its Next and Menu buttons can be clicked before anything is won. It should stay hidden until the win animation brings it up.

Right now the level UI gets only plain buttons. The Button helper hooks a single onClick listener, and the UI object carries pause, restart, star and the rest, but nothing for walking or jumping. Tests walk the hero with KeyDown/KeyUp, and they jump by invoking gameUIscr.instance.dUp() themselves. That skips the release handler entirely and checks nothing about how the controls are wired. The finish panel (finishScreen in world 1, finish in world 2) is made with Ui and left active. A click on "next" therefore succeeds at any time, and the win clip only sends its timed events, eventOnTime at 0.5, ventOnTime2 at 1 and ventOnTime3 at 1.5, on the two winScreenShow states.

For the controls, a Button is the wrong tool. It fires once, after a full press and release. The game's handlers come in pairs: dLeft/uLeft, dRight/uRight and dUp/uUp, for press and release. Holding right has to mean the hero keeps walking until the finger lifts. So I'll add a Control helper that builds an Image with an EventTrigger and registers PointerDown to the down handler and PointerUp to the up handler. It mirrors how a touch control is normally wired, and the host then dispatches real pointer events rather than calling methods. I'll create left, right and jump under the UI transform in both the world 1 and world 2 level scenes. The host needs a Pointer call that finds the named object and fires the given EventTriggerType on it, returning false when it can't. That lives in the host, not here, and still needs to be written and checked.

For the win panel, I'll wrap each finish object in Inactive. WinClip then gets the panel as an argument and registers, for each winScreenShow state, that the state shows it (Host.ClipShows). The call has to move below the panel's creation, because it now needs the object. For world 1, the animator also has an AnimNextId state. It probably has to send switchHero at 1 second for the next hero to come in after an arrival. I'll register that event too, but what switchHero does inside gameUIscr still needs a look.

The Next and Menu buttons now sit under an inactive parent until the win. The host's Click has to refuse inactive objects, or the "not before the win" check means nothing, so I need to confirm it checks activeInHierarchy. The debug script's "call" command, which reflected into a type's method by name, goes away. "press" and "release" on a control name replace it, so sessions drive the game the same way the tests do.

The shared test base gets a Hold helper: pointer down, run for the time, pointer up, then a short settle, like Press. It should assert the press landed, so a misnamed control fails loudly.

The tests should pin down several things. Holding "right" for 0.5s unfreezes time and moves the hero to about -3.5. Holding "jump" lifts the hero above y 1 and records a third step with move 5. "next" cannot be clicked before the win, in both worlds. The existing jump-from-ground test should switch to pointer presses. The full session should walk right, jump, win and save the star. After that, tapping "menuWin" on the now-visible panel should load the menu scene.